Enemy and tile scripts are cluttered with casts that do nothing, such as `(bool)` on fields that are probably already `bool` and `(EnemyScript)` on values that `GetComponent<EnemyScript>()` already returns typed. They make the code harder to read. Remove them without changing any behaviour.

In EnemyScript, the caught-status check branches on `enemyType` and returns `isCaught` from the matching component: ElectronScript, MuonScript, GluonScript, WosonScript or ZosonScript. Each branch wraps the value in `(bool)`. `GetComponent<T>()` is generic, so the field comes back with its declared type. If `isCaught` is a `bool` on each script, which is likely, the cast is dead weight. I still need to check the declarations in all five scripts first. If any of them is a different type, the cast is doing real work and has to stay. The final else branch and the method signature stay as they are.

The same clutter exists elsewhere, and I'll clean it up in the same pass. ElectronScript casts `GetComponent<EnemyScript>()` to `(EnemyScript)` before setting `isDead`. In GluonScript, `if ((bool)tile)` can become `if (tile)`, because Unity's implicit bool conversion on Object already does that check. MapCache has a double `(GameObject)(Object)` cast around `Instantiate`. CloudQuarkScript stores a position in a temporary only to assign it straight to `transform.position`. None of these edits should change runtime behaviour. A compile plus a quick play test of catching and killing each enemy type is the check I want.